Setting the maximum module count on the SLICE-family units fails silently today. Errors are only logged. A later read can still return the old cached value instead of asking the unit. A read can also crash when no modules are known yet. Callers need to learn when a set fails, see the device's real count afterward, and get a sane fallback.

In this file, SetMaxModuleCount powers down the first module and then writes the count. It catches any exception, logs it and returns normally, so the caller can't tell the write never happened. _maxModuleCountSLICE6 holds the first value GetMaxModuleCount reads, and nothing resets it. After a set, the getter keeps returning the stale number. When the device query fails, the getter falls back to DASInfo.Modules.Length outside the try, and that throws if DASInfo or Modules is null.

I'll reset the cache to -1 at the start of the setter, before the try, so it's invalidated even if the write fails partway. I'll rethrow after logging instead of adding a return value, because that keeps the interface signature the same. I'll guard the fallback so it returns 0 when DASInfo or Modules is null. The sibling unit classes (SLICE2, S6BR, TSRAIR and the other SLICE6 variant) share this pattern and need the same three fixes. Tests should pin down that a failed set throws, that a get after a set re-queries the device, and that a failed query with no known modules returns 0.